The loop that draws the antenna's concentric rings names its variables wrongly. What it calls `radius` is really how far each ring is pulled in from the rim, and what it calls `diameter` is the actual radius passed to `CreateCircle`. Please fix the naming so the code is easy to follow. The drawn rings must stay exactly as they are.

For each of the seven rings, the loop computes `Convert.ToInt32(i * step * centerX)` and stores it in `radius`. It then subtracts that from `centerX`, stores the result in `diameter`, and hands it to `CreateCircle`. The comment already warns that the value passed is the radius, not the diameter. It has to say that because the names point the other way. The arithmetic is correct; only the labels are wrong. Anyone changing ring spacing later would likely be misled, so I'll rename rather than change any computation.

I'll give the first value a name that says it is an offset from the rim. I'll call the subtraction result `radius`, which is what `CreateCircle` receives. The 280-to-70 note in the comment stays. The apology about radius versus diameter goes, since the names now say it. Rounding through `Convert.ToInt32` and the centre point are untouched. Any test should confirm that the ring radii still run from 280 at i = 0 down to 70 at i = 6.